After a load, a zombie at his station loses his work spot and the builder's point, because the station's worker can be a different instance of the same zombie. Also, a move whose carry changes nothing leaves the freely placed new building behind. Both should be fixed.

The held-spot check counts a spot as held only when the zombie's attached station names him as worker. It tests this with ReferenceEquals(att.Worker, z). A load can give the station a separate instance of the same zombie, so the identity test fails. The spot is then treated as free, the zombie's clay_point is dropped, and the builder's clay_zombie_1 count is lost. I want the comparison to go by id instead, so that two instances of one zombie still match. The crafter-id condition on spot[4] stays as it is. A test should make the station's worker a MemberwiseClone of the zombie with clay_point set, then load and wait. It should assert that clay_point is still "clay_zombie_1" and that the builder still has 1.

Separately, in the move path, when the carry succeeds we log and return. When it falls through because nothing changed, the fresh building, which was placed at no cost, stays in the world. I remove it with RemoveWgoDataFromGameScene(fresh, true) before leaving the try. That call is inside the existing try, so a failure there is caught the same way.